Every presentation-model link resolves its existing link from a native model pointer by stepping a hard-coded 4 bytes to an embedded Usable part and looking up a handle there. This ties managed code to one native object layout, forces unsafe typed signatures, and is copied with small variations across many classes. Links should be found from the model's handle instead, in one consistent way.

Today this LinkFrom takes a typed galnenia.view_model.ColorSettingsPanelUserControlPresentationModelBase pointer in an unsafe method. It returns null for a null pointer. Otherwise it adds 4 bytes through a byte pointer, reinterprets the result as galnenia.model.Usable*, passes it to get_handle_ref, and casts whatever ReferencesHandle.GetSecond returns, so another link type throws InvalidCastException. The sibling links do the same arithmetic, and some reach the handle through Module1.ejq or getSecondPartId_ instead. The offset of 4 is an assumption about native layout that no one checks, and each copy is a chance to drift. I want LinkFrom to take a System.IntPtr that is the model's GCHandle and to go from that handle's callback data back to the link, through one generic helper on the shared base so every link resolves the same way and the unsafe keyword goes away.

The helper probably needs to keep the old contract: IntPtr.Zero gives null, and a link of the wrong type is either an exception or null, chosen on purpose. I still need to check that. Every caller that passes a native pointer has to pass the handle now, and the doc comment that says "never creates" should still hold. A test should pin down that a zero handle gives null, that a live model's handle gives back the same link instance, and what happens when the handle belongs to a different link type.